The generated EBX data classes in the Sdk.Ebx namespace are cluttered. Every attribute is spelled with a `global::` prefix, and this includes EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta and FieldIndex. That makes the files noisy and harder to review. The classes should use the plain, unqualified attribute names instead. Their meaning, values, offsets, GUIDs and hashes must stay exactly the same.

Right now FootballScalePlayerEntityData writes each attribute with a `global::` prefix. On the class these are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. On PlayerHeight they are HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The same pattern runs through the sibling classes, such as FootballSimTimeControlEntityData and FootballOptionQueryEntityData. I want the short names instead. This is only a readability change: the arguments stay byte-for-byte identical, including the 49/8/24 class meta, the GUIDs, the hash values, and the 24819 field meta at offset 32 with index 1.

The main risk is name resolution. `global::GuidAttribute` binds to a type in the global namespace. An unqualified `GuidAttribute` could instead bind to something in Sdk.Ebx or in an imported namespace, for example System.Runtime.InteropServices, if that is in scope. I need to check the usings and the project for any clashing name before dropping the prefix. I am keeping `global::System.Type` in the typeof-null casts, because those aren't attributes and the scope is limited to attribute names. The other files follow the same approach. One of them also shortens Sdk.PointerRef, which should resolve from inside Sdk.Ebx.

A test should build the project and check by reflection that each attribute type resolves to the expected type. It should also confirm the values are unchanged, for example the PlayerHeight field meta offset 32 and index 1.